Three small in-game behaviours need to hold, and today's job tests do not check any of them. With the erase tool, the block under the cursor should stay highlighted on every frame, not just once. Pressing NextCannon when the player has no cannon of their own should keep control on the character and raise no exception. Clearing a numeric settings field, such as the server port, to type a new number should not throw, and the old value should stay in place meanwhile. All three are easy to break without anyone noticing.

The erase scenario presses Tool0 and then Fire1 straight away, so it only checks that the block disappears and comes back on undo. I want to step two frames with the erase tool active and assert that the single block's renderer colour equals Style.COLOR_HIGHLIGHT. Two frames matters: a highlight that is applied once and then reset on the next frame would pass a check made right after the key press, but not this one. Play.Own.blocks.Values.Single() fits here because the earlier assertion already guarantees exactly one block.

In the victory scenario, the player places plain elements but no cannon, then toggles editor mode and waits. I'll press NextCannon right after toggling and assert that the output from Play.Run has no "Exception" in it. Play.Run probably returns the captured log, so this is the cheapest way to catch a throw from an empty cannon list. The following wait and the winner and FinalScreen assertions stay as they are. That also shows the key press doesn't disturb the rest of the match flow.

For the multiplayer setup, the port field is filled in the same Run call as the platform setup and the server start. I'll split that out: read the control index once, send a bare "set" with no value to simulate a cleared field, and assert that nothing throws. Then I set 7321 and start the server as before, so the level checks still run against a working server.

Alongside this, RuleTests should also assert that deleting an instant block leaves the used-element count at zero.